Licence notifications raised by the Renvilia product (licence expiring, expired, not found, ticket update failed, ticket expiring) should appear as events on the administration server. Today the Solveno event notifier is tied to a Solveno-specific notifier contract and settings factory, so these notifications never land in the shared administration-server event queue that everything else uses. I want each of those licence event ids turned into the matching administration-server event, with its description filled in from the configured template, so administrators see licence problems alongside other server events.

SolvenoEventsNotifier holds an IRenviliaProductSpecificSolvenoEventsNotifier, a template transformer, a template string and an event id. When it is asked to notify, it switches on the id. For 1004, 1005, 1007, 1015 and 1016 it asks SolvenoEventSettingsFactory for the matching settings: licensing expiration, licence expired, licence not found, ticket update failed or ticket expiration. It converts them with ToSolvenoEventWithDescription, using the template transformed against the value provider, and passes the result to NotifyEvent. A case for 1006 follows, and I leave it as it is.

The problem is the dependency. The product-specific notifier is built over the KSC event queue (KscEventsProvider) and a KSC settings factory (RenviliaKscEventSettingsFactory). So the contract this class should depend on is the KSC-flavoured one, IRenviliaProductSpecificKscEventsNotifier. That contract exposes KscEventSettingsFactory and events built with ToKscEventWithDescription. Going through a separate Solveno-named contract probably means the events never reach the queue the administration server reads. I will retarget the field and the constructor parameter to the KSC interface and switch every branch to KscEventSettingsFactory and ToKscEventWithDescription. The switch, the ids and the template handling stay the same. I'm keeping the field and parameter name _solvenoEventsNotifier. Renaming it would only add noise, because this class is still the Solveno-side adapter. The value-provider type comes from Enterprise.Notifications.Providers, which is also where the new INotifier contract in Common.Notifications takes it from, so I add that using.

The alternative would be to keep the Solveno interface and have it forward internally to the KSC notifier. That leaves two parallel settings factories and two event conversions doing the same work, and they would drift apart. Depending directly on the KSC contract gives one path from a product notification to a server event.

For edge cases, the template transformer should replace only the placeholders the value provider knows about and leave unknown ones untouched. An id that has no KSC mapping must not put anything into the queue. Ids with no matching case should presumably fall through without notifying, though I still want to check what the 1006 branch and the default actually do. The composition root and any DI registration that builds SolvenoEventsNotifier probably need a look to be sure they now pass something implementing IRenviliaProductSpecificKscEventsNotifier.

The test builds a real KscEventsProvider with its default maximum age and queue size and a RenviliaProductSpecificSolvenoEventsNotifier over it, then notifies once with id 1005 and once with 1006. It should pin down four things: the queue holds exactly one event, its settings type is KscEventType.LicenseExpired, its description is "Key 0001-2345 expired, %OTHER% kept", and the 1006 call adds nothing to the queue. A small IEntityValueProvider stub that answers only for SERIAL is enough for this.